The main window's code uses names and raw numbers that mislead. The frame on ID 0x6A2 carries two wheel speeds in mm/s, yet its constant and on-screen field are still named after PWM. The low-side output ID appears as a bare 0x6A7 in several places, and the command filter repeats raw IDs that already have names. In the brake config reader, a local variable named "txId" holds the receive ID. I want the naming to match what each value actually is, so the file is easier to maintain. Nothing should change in how frames are sent, decoded, logged or shown.

Today the constant for 0x6A2 is called `PwmId`, but its own doc comment says Decode reads two little-endian 16-bit wheel speeds in mm/s. Decode formats them as front-left and front-right m/s and writes the text to `PwmValue`. The reset path also clears `PwmValue` to "--". Nothing about that frame is PWM any more, so the name sends a reader looking for the wrong thing. I'll rename the constant to `WheelSpeedId` and the display field to `WheelSpeedValue`. Because `PwmValue` is set with `.Text`, it is probably a named element in the window's markup, so that element's name has to change in step. Otherwise the generated field disappears and this file won't compile.

The low-side ID 0x6A7 is written as a literal in three places. `SendLowSide` passes it to `Send`. `Send` checks it before calling `RecordLowSideCommand`. `IsObservedCommand` lists it among the standard IDs it treats as commands. If these ever drift apart, the command log and the recorded low-side state would disagree without any warning. I'll point all three at `DaltedorProtocol.LowSideId`, which looks like the shared home for DALTEDOR protocol IDs. A constant local to this window would only duplicate it. I still need to confirm that it exists and equals 0x6A7.

In `IsObservedCommand`, 0x6A3 and 0x6A5 are also raw. 0x6A3 already has `DacCommandId` in this file. 0x6A5 should map to `AssiCommandId`, but I need to check that this constant really is 0x6A5 before swapping it in, since a wrong value would quietly change which frames count as commands. I'm leaving 0x101 and 0x469 as literals for now. I'm not confident which named constant, if any, each of them matches, and guessing would be worse than a bare number.

There is a compile-time constraint here. The `is ... or ...` pattern and the `case WheelSpeedId when` label both need constants. So `DaltedorProtocol.LowSideId` must be declared `const`, not `static readonly`. Its type also has to work in the pattern against `frame.Id` and in the comparison against the `id` parameter of `Send`. I'll check its declaration rather than assume.

`ReadBrakeConfig` reads `BrakeRxIdBox`, compares the value against `_brakeRxId`, and assigns it to `_brakeRxId`. Yet the local is called `txId`. The brake TX ID is a separate concept: `IsObservedCommand` counts it as a command only when it differs from the configured feedback ID. So the wrong local name invites exactly the mix-up that comment warns about. Renaming it to `rxId` is purely local and leaves the change detection and the telemetry reset as they are.

None of this should change behaviour, and any tests should pin that down. A four-byte frame on 0x6A2 should still produce the same left-front and right-front text, and DALTEDOR reset should still show "--". `IsObservedCommand` should accept exactly the standard IDs it accepted before, plus the configured steering ID. A one-byte frame sent on the low-side ID with a value up to 0b11111 should still be recorded, while a longer frame or a larger value should not. Changing only the brake receive ID should still clear brake telemetry.